The tile-pattern matcher hard-codes its bit layout. It treats the low four bits as positive cell conditions and reads negative conditions by shifting right by 8. This works today, but adding or moving a GridFlags value silently breaks tileset matching. Pattern matching should take its positive mask and negative offset from the flag definitions, so the two cannot drift apart.

In TilePattern's matching loop, each flag in flagPattern is split three ways, using literals. The positive portion is compared with flagTest after masking with 15, with the Effect bit stripped from the cell when the pattern doesn't ask for Effect. Any bit in ~15 marks the pattern as carrying negative conditions. Those are checked by shifting the pattern right by 8 and requiring no overlap with flagTest. The comment describes this same layout, "low four" bits and a shift of 8. None of it is tied to GridFlags, so the enum and the matcher can disagree without any error. I'm replacing 15 with GridFlags.All and 8 with GridFlags.NegativeShift everywhere they appear. GridFlags.All probably has to be the union of the positive bits (value 15) and NegativeShift has to be 8. Those members may need adding to the enum, since nothing else changes with this file. That needs a look.

Behaviour must stay identical. The negative test becomes ~((int)GridFlags.All), which equals ~15 only if All is exactly 15. A test should pin that a pattern with a Not* flag rejects a cell holding the matching positive bit. It should also check the Effect/non-Effect branches.